The request manager, the OAuth data collection, the Twitter streaming client, the tweet data contract and the AdvancedTextBox control are hard to read and maintain. They are full of redundant casts such as `(Type)null`, `(string)null` and `(IDictionary<…>)new Dictionary<…>()`, and have unclear local names like `iRequest`, `res`, `str` and `xmlTextReader1`. AdvancedTextBox also defines its Copy, Cut and Paste events with long hand-written add/remove accessors. I want these areas rewritten in plain, idiomatic C#. Public behaviour, event names and signatures, and the XML format must stay exactly as they are.

The code works, but it is noisy. Almost every assignment of a new collection casts it to the interface type of the field it goes into. Almost every null is cast to its target type. Arguments are cast to types they already convert to implicitly, such as `(Exception)ex` on a WebException, `(IFormatProvider)CultureInfo.InvariantCulture`, `(object)this` and `(Stream)outputStream`. Several `foreach` loops cast the collection to an `IEnumerable<…>` it already implements. None of these casts change overload resolution or runtime behaviour. They only make the code harder to scan, so I drop them.

Some local names are unclear: `iRequest`, `res`, `str`, `iList` and `xmlTextReader1`. I rename them after what they hold: `request`, `result`, `line`, `authorizationHeader` and `userList`. The reader in the OAuth loading routine becomes `xmlTextReader`. These renames are local to their methods. Nothing outside depends on them.

The largest part is AdvancedTextBox. CopyEvent, CutEvent and PasteEvent are each declared with explicit add and remove accessors. Each accessor loops on `Interlocked.CompareExchange` over a private delegate field, combining or removing the handler until the exchange succeeds. That is the same lock-free pattern the C# compiler generates for a field-like event. Replacing all three with plain `public event ClipboardEventHandler CopyEvent;` declarations keeps the same thread-safety for subscribing and unsubscribing and removes about eighty lines. I could instead keep the explicit accessors and only shorten the type names. That would leave the duplicated loops that make this section hard to maintain, and it buys nothing. The event names and the delegate type stay the same, so subscribers compile unchanged. The private fields `copyEventHandler`, `cutEventHandler` and `pasteEventHandler` go away. Inside the class, WndProc then refers to the event names directly, which gives the backing delegate. It keeps the same order as now: call the base WndProc, match WM_CUT, WM_COPY or WM_PASTE, return if there are no subscribers, otherwise raise with the selected text or the clipboard text.

I need to look at what else in the project might reach the old private fields, for example through reflection or a derived class. They are private, so probably nothing does. Once the accessors are gone, `Interlocked` is no longer used here. I should check whether the `System.Threading` using directive is still needed elsewhere in the file before touching it. `Delegate.Combine` and `Delegate.Remove` also disappear with the accessors.

For the casts, the edge cases worth a second look are overloads. XmlTextWriter has constructors taking a Stream, a TextWriter or a file name string. Dropping `(Stream)` is harmless only if `outputStream` is already statically a Stream. I believe it is, given the `CanWrite`-style check before it, but I'll confirm the parameter type. DateTime.ParseExact with a CultureInfo argument still binds to the IFormatProvider overload. Comparing the result of `GetInterface` against a bare null uses Type's equality operator either way. The two argument checks in AddSuccessfulRequestEventHandler and AddFailedRequestEventHandler keep the same message.

Tests should confirm that behaviour is unchanged. A handler registered on an AdvancedTextBox for each event should receive the selected text on WM_CUT and WM_COPY, and the clipboard text on WM_PASTE. Unsubscribing should stop delivery, and no exception should occur when nobody is subscribed. For RequestManager, a per-object handler should take precedence over a type handler for both success and failure. An OAuthDataCollection written and then read back should round-trip screen names and tokens. A tweet's CreatedAt string should still parse to the same UTC DateTime.